In the caller-ID mobile export, a patient row built from a referral has no status. This happens both when a referral is saved and when the export is rebuilt from the database. Referral rows should show the referral's status, the same way prescription rows already show the prescription's status.

SetPatientData has a single status slot, and it comes after the prescription argument. In the save path, the call always fills that slot with prescriptionStatus. So when a referral is saved without a prescription, the referral's status never reaches the row. The referral-loading method, probably LoadReferralFromDB, is what SearchPatients now uses to rebuild from the database. Its call passes only six arguments, so the status slot keeps its default. I don't want to add a separate referral-status parameter and widen every caller. Instead, the existing slot carries the status of whichever record was saved. The save path picks prescriptionStatus when prescription is not null and referralStatus otherwise. The referral loader passes null for the prescription and referral.Status.Title for the status.

If both a prescription and a referral are present, the prescription's status wins. That matches the old behaviour, and I'll note it in a comment. A test should save a referral alone and check that its status is written. It should also rebuild from the database and check that referral rows carry referral.Status.Title.